The daily recharge tier sort is inconsistent. A tier compared against itself, or two tiers with the same threshold, does not compare equal. When nothing has been claimed, every tier compares equal, so there is no ordering by threshold. Comparing x against y can also disagree with comparing y against x. The sort should put unclaimed tiers first, then claimed ones, each group ordered by ascending threshold, with ties equal.

In `SortFunc`, the threshold comparison sits inside the loop over `rewards`. Each entry adds another +10, always to x unless x's threshold is lower, so ties favour x. With no entries the +10 is never applied, and every pair scores 0 against 0. The claimed check uses else-if, so when both thresholds match the same entry only x gets the +1000. Together these break the comparator: `SortFunc(a, a)` is nonzero whenever there is at least one entry, and swapped arguments need not give opposite signs. The repeated +10 can also probably outweigh a single +1000 once there are enough entries.

I make the two claimed checks independent so each side can earn +1000 on its own. I move the threshold check out of the loop so it applies once. On a tie I give +10 to neither side. I update the summary comment to match.

A test should check that equal thresholds compare to 0. It should check that the sign flips when the arguments are swapped. With an empty list, the lower threshold should sort first, and a claimed tier should sort after an unclaimed one.